In frequency hopping, a non-numeric delay, start or stop frequency shows the "Value reset to default" message and puts the default back in the box. The hop itself does not use that default, though, so the radio is sent a frequency that differs from what the box shows. A bad entry should hop with the default that appears in the box.

Today `Delay` starts at 0. Each value is filled only by the `Parse` inside its `try`. When parsing fails, the `catch` shows the message and writes the default (500, 1000 or 2000) into the box, but it never assigns that default to the variable. The hop then goes ahead with whatever the variable already held. For `Delay` that is 0, and for `StartVal` and `StopVal` it is probably their declared initial value. The mismatch with the reset box is the bug.

I could re-parse the box after the reset, or assign the value inside each `catch`. The simplest fix is to set each variable to the same default its box is reset to, just before the `try`. A successful parse overwrites it, and any failure, including an overflow from `Int32.Parse`, leaves the default in place. I'll add a comment saying the preset has to match the reset text. The test should enter a bad stop value with a valid start of 900, dismiss the message box, and then check two things: `HopFBBox` reads "2000", and the N-latch request line matches a 2000 MHz hop.